There is no end-to-end coverage for a player choosing an item on the stage-select popup before that item is unlocked. The server's refusal in BeginBattle should reach the client as an error popup with its message. The player's items, hearts and battle state must stay untouched. Without a test, a regression in this path could go unnoticed.

I am adding a test only, next to the existing stage-select tests that use AtHomeWith, OpenStageSelect and TapStage. The scenario is a player whose lastUnlockedStage is 10 and who holds one pair of glasses. They open stage 10, wait until the popup's toggle.Glass exists and button.Play is interactable, tick the glass toggle, and press Play. According to the comment I am writing, stage.BeginBattle rejects an item that is not yet unlocked. I am assuming glasses unlock after stage 10, and I still need to check that against the server's unlock rule. I wait for UI.ErrorPopup(Clone)/text.Message to appear and compare it to the exact Japanese string "アイテムが足りないか、まだ使えません。".

Checking the UI alone is not enough. The refusal must leave no side effects, so I look up the server session with m_server.FindSession and assert three things: glasses is still 1, battle is null, and heart is 5. The heart value of 5 assumes that is the default full count for a fresh player. I want the test to catch a server that deducts a heart or the item before it validates, not only one that fails to show the message.